The autofeeder's food-type dropdown doesn't work when clicked on screen. The header, list and item entries are laid out as a strip stretched down the left edge rather than across the dropdown from its top. Real pointer clicks miss them, so players can't pick a food type.

Right now StretchLeft is FillY | Left, the same value as UpperLeft. Anything anchored with it is stretched vertically down the left edge. DropdownWrapper, per the intended comment, uses it for its header, list and items. Those should span the dropdown's width from the top and be as tall as their content or Height. With the current value they end up where a pointer aimed at the dropdown doesn't hit them. I'm redefining StretchLeft as Upper | FillX, and I'll update both comments so UpperLeft and StretchLeft are clearly described as different anchors.

Because the value changes, the existing callers that relied on the old meaning need to switch. BasicToggleButton.LeftBar and the MainMenu column both want the left-edge vertical stretch, so they move to UpperLeft, which keeps that value. Other StretchLeft users probably need a look too. The autofeeder test should click at the on-screen centre of the dropdown and of the "food_flakes" item with real pointer events, then assert that the food type changes.